Trimming audio with ffmpeg fails on Linux and other Unix systems: the tool is looked up as "ffmpeg.exe", which does not exist there. The trim should work on Unix too, and keep working unchanged on Windows.

The trim routine starts ffmpeg through a Process with CreateNoWindow set and UseShellExecute off. It hardcodes FileName as "ffmpeg.exe". Because the shell is not used, the name is resolved as given. On Unix the binary is plain "ffmpeg", so the start probably fails before any arguments matter. The argument string is built with the invariant culture, and that stays as it is.

I'll pick the name from Environment.OSVersion.Platform: "ffmpeg" when it is PlatformID.Unix, and "ffmpeg.exe" otherwise, so Windows behaves as before. I could drop the extension everywhere and rely on Windows adding it. But that changes Windows lookup for no gain, so I keep the exact old name there. One edge case: macOS may report something other than Unix depending on the runtime, and that still needs a look. The new tests probably run this trim, or related transcoding, on Unix. A test should confirm that trimming a generated WAV produces output, which means ffmpeg was found.